The room gesture handler calls `Time.DeltaTime` in two places: mouse-wheel zoom and pinch zoom of the room camera. That member does not match the API the project now builds against, so these zoom paths break. They should use the correct frame-delta member and keep the same zoom behaviour.

In RoomGestureHandler, the scroll handler turns the wheel's `delta.y` into a zoom delta by multiplying it by -0.15. It then passes `Time.DeltaTime` to `Zoom` on the room camera. The pinch path works out a time delta: if the stored event is less than a second older than `Time.ElapsedTime`, it uses 0; otherwise it uses `Time.DeltaTime`. The target API names the per-frame delta `Time.deltaTime` in lowercase. Other files are being moved to lowercase members in the same way, such as `Transform.position`, so the capitalised name is probably the reason the code fails.

I am only renaming the member access. I am not adding a wrapper or caching the value, so the zoom arithmetic stays the same. `Time.ElapsedTime` appears next to it and may need the same rename. I still need to check whether it exists under that name before I touch it. A test should confirm that wheel zoom passes the frame delta, and that pinch zoom still passes 0 for events stored less than a second ago.